Several places in the codebase keep single-use local variables that add nothing: a spawned fence window held only to call Activate, a copied scale factor, and an existence flag tested once. Tidy these so the code reads more directly, with no change in behaviour.

In BBoundryManager, three fence-creation paths each add the new data to State.Fences, store the result of Spawn(data) in a local BBoundryWindow win, call win.Activate() and then SaveSoon(). The local is never used again, so I can chain the call as Spawn(data).Activate(). Elsewhere the same pattern appears: App copies _scale into a local before dividing the rubber-band coordinates passed to CreateFenceAt, and IconService computes a bool exists only to test it in the next if. I inline all of these. I am not introducing a shared helper for the repeated add/spawn/activate/save sequence, because that is a bigger refactor than this cleanup calls for.

Order of evaluation stays the same: Spawn still runs before Activate, and both still come before SaveSoon. The _scale field is read four times instead of once. That matters only if it can change mid-expression, which it probably cannot inside this dispatcher callback. No new test is needed, and existing behaviour should stay identical.